The UI test helper that answers message boxes captures only each box's body text. Tests cannot check the caption, so they cannot tell a "Login Error" box from an "Entry Error" box, or an "Information" confirmation from an "Alert" prompt. Assertions need the title as well as the text of every message box that appears.

Right now Answer runs a timer. On each tick it looks at each visible message box it has not seen yet, reads the private msgbox_text field through reflection, stores that string, and sets the box's DialogResult from the queued answers, falling back to OK when the queue is empty. The caption is dropped. The box is a Form, so its Text property already holds the title. No extra reflection is needed, and I can record box.Text next to the body string as it is captured.

I'll have Answer and Click return a list of named tuples (Caption, Text) rather than adding a second list or a separate overload. That keeps order and pairing in one value. Tests can then compare against arrays of tuple literals such as ("Login Error", "Wrong username or password, retry"). The header comment still says "texts", which is close enough, but the return type now changes. Every caller that compared against plain strings has to change to tuple arrays. The new lecturer, course-registration and login tests should pin down both caption and body. Cases that expect no box stay Assert.Empty.